The style tests carry one case that largely repeats what the purge test next to it already exercises: creating a node mark and checking that the drawing keeps its style. I want the suite trimmed of such overlap so each behaviour is pinned down once and a failure points to one place.

ACreatedEntityCarriesItsStyleAndTheDrawingKeepsThatStyle runs sibNodeMark at 5,5 and then cancels. It reads the style id from the last entity in the current space. It then checks that DrawingStyles of the database contains that id and that Style.Deserialize of the stored entry gives back the same Guid. PurgeRemovesTheStyleNoEntityUsesAndKeepsTheUsedOne opens with the same sibNodeMark run. Its name says it keeps the used style, so it probably already shows that the entity's style is stored in the drawing. I should confirm that it checks the kept entry directly before I drop the standalone test. If it does not, I should add that check there rather than lose coverage.

Once the test is gone, StyleOf, DrawingStyles and Last should still have callers. The purge test probably uses them, but that still needs a look. There may be one gap. If the purge test never deserializes the kept entry, the round trip through Style.Deserialize that the removed test pinned down would go unchecked. I would move that single assertion into the purge test.

The grip tests elsewhere are being pruned in the same pass, including the chain leader case. I make no claim about whether chain leader grip coverage remains anywhere else.